The website-settings screen no longer compiles against the current shared order-management and database libraries. The site-configuration flag values it uses to build the options word have been renamed there, and the call that saves a site's settings no longer resolves as written. The screen needs to build again and keep writing exactly the same options for each checkbox: mails, customer ratings, post-moderation, preparer handling, credit-note payment and reservation blocking. Stored site settings must mean the same after the update as they did before, and existing sites must not silently change behaviour.

GetFlags starts from an empty FlagsConfigSite and ORs in one member per checked box: vCheckBoxMails, vCheckBoxGiveAdvice, vCheckBoxPostMod, vCheckBoxPreparateur, vCheckBoxAvoir and vCheckBoxDNHResa. It then returns the result as an int. The names it uses (Mails, Advice, Modifiable, PreparationWarnings, AvoirActivate, DNHResa) are gone from the enum. The save path calls Update.SiteInternet unqualified, and that name no longer binds to the right type. The screens alongside show the same kind of rename in Listes.ColumnCasing and FormatHeaderType, so this is one library update touching several consumers.

I map each checkbox to the member that now carries its meaning. Mails becomes MailEnabled, Advice becomes RatingEnabled, Modifiable becomes RatingPostModeration, PreparationWarnings becomes PreparateurIsVendeur, AvoirActivate becomes PaiementBons and DNHResa becomes DoNotBlockReservation. Two of these are not obvious from the old names: the post-moderation box and the preparer box. I still need to check their bit values in the enum, not trust the names. Casting to a raw int to match the old numbers would compile, but it hides intent and would break again on the next renumbering, so I keep using named members. For the save call I qualify it as GestionBase.Update.SiteInternet. That is more precise than a using alias, which could clash with other Update types in this namespace. The existing comment says to check argument order against SiteInternet itself, and I follow it.

The code that reads the flags back into the checkboxes probably uses the old names too and needs the same mapping. A test should assert that GetFlags returns the same integer as before for each single checkbox and for all of them checked together. That pins the bit values, so stored configurations keep their meaning.